The action bar in the provisional-products view still draws its icons from the old image set and opens the old provisional-order and export dialogs. The other view managers (reports, customers, channels, products) are being moved to the new icon set and dialogs, and the action bar control is now referenced as a type, not a namespace. This view should match them. The bundle-provisional, export, RUS-branding and RTE-installer actions need the new icons, and the create and export actions need the new dialogs. Otherwise the view looks inconsistent and probably no longer builds against the updated controls.

Today this manager clears the view's action bar and loads four images through `AksHaspSrmImages.GetImage` with members of `AksActionsInViewsIcons`: `ProvisionalOrder`, `ExportFeature`, `RusBranding` and `RteInstallerGeneration`. It then builds `ActionBarItem`s with localized text from `AksToolbox.GetString`. `CreateNewProvisionalOrder` creates an `AksProvisionalOrderFormManager`. The export path filters features and products and then calls `ShowExport` on an `AksExportFormManager`. It imports `Aladdin.CustomControls.ActionBar` as a namespace so that `ActionBarItem` resolves.

The sibling managers are switching to `PrilerenHaspSrmImages` with `PrilerenActionsInViewsIcons`, and they import the action bar with `using static Aladdin.CustomControls.ActionBar`. That suggests `ActionBarItem` is now nested inside an `ActionBar` class. This file has to follow, or the plain namespace import stops compiling.

I'll swap the import to the static form. I'll keep `AksToolbox` for strings, because the other managers still use it too. The icon names are not a one-to-one rename, so I map each action by meaning:
- bundle provisional becomes `BundleProvisionalProducts`
- export becomes `Export`
- Russian branding becomes `RUSBranding`
- installer generation becomes `GenerateRteInstaller`

I'll replace the two dialog managers with `PrilerenProvisionalOrderFormManager` and `PrilerenExportFormManager` rather than wrap the old ones, so this view matches the rest of the move. I still need to check that the new managers take the same `_appContext` constructor argument. I also need to check that they expose `CreateNewProvisionalOrder()` and `ShowExport(features, products, vendor)` with the same return type. The callers compare the results against `DialogResult.OK`, and I'm leaving that handling alone.

Item text, ordering and the enabled logic stay the same; only images and dialog types change. One thing to watch is whether any remaining code here references other `AksActionsInViewsIcons` members or the old managers. If the old image class or enum goes away, those references break too. A test should confirm that the view still shows the four actions with non-null images from the new set. It should also check that the create and export actions open the new dialogs and that the OK result still refreshes the view.